Creating a game player from a server player always requires spelling out a seat, an agent type and a presence, even when the caller only has the server player and wants the obvious choice. Allow creating one from the server player alone: seat 0, a human, not yet reported present.

Today the full CreatePlayer takes the server player, a position, an EAgentType and an EPlayerPresence, all required. It builds a Player with that presence and hands it to AddPlayer with the seat and agent type. A neighbouring overload fills the seat from GetNextFreePlayerPos(). The new session handling probably needs to create its connected player before any seats or presence are known. I give the full method defaults rather than adding another overload. The defaults are seat 0, Human, and Absent, which the presence enum documents as "not reported yet".

I still need to check the neighbouring overload's signature so that a single-argument call is not ambiguous. Because the method is virtual, overrides should get a look, since a default is taken from the declaration the call binds to. A test should pin down that creating with only the server player yields seat 0, Human and Absent, and that existing calls still pick the same overload.